Code that handles aggregations through the non-generic result interface cannot use the "Next" average aggregations, such as the nullable-int average merge. Today they only expose their strongly typed WeightedResult form. That makes them second-class when partials are merged through the common interface. They should be usable there like other aggregations.

AverageNullableInt32NextAggregation currently implements only IAggregation<WeightedResult<double, int>, WeightedResult<double, int>>. Its nested Aggregator implements only the matching two-argument IAggregator. So anything written against IAggregation<IAggregationResult> or IAggregator<IAggregationResult> cannot take it. That probably matters for generic merging code that combines partial averages. I would rather declare the single-argument interfaces on the class and on its Aggregator than wrap every Next aggregation in an adapter. Its sibling Next aggregations (the Int32, nullable-double and aggregated-weight variants) get the same pair of declarations, so all of them stay consistent.

I still need to check how the single-argument interfaces relate to the two-argument ones. If they are base interfaces, the extra declaration is only explicit. If not, members may need explicit implementations. WeightedResult also has to satisfy IAggregationResult. A test should take the aggregation as IAggregation<IAggregationResult>, feed it partials through IAggregator<IAggregationResult>, and check the weighted mean and count. It should also check that the result matches the typed path.